DamageMask.Enable takes its reveal amount through a parameter named `set`. The name is unclear and reads like a verb or a flag rather than an amount. Rename it to say what it holds, in line with the naming cleanup going on elsewhere, so that callers and readers understand the accumulating behaviour without confusion.

Enable resets `_reveal` to 0 and adds `Mathf.Clamp01(set)` to `_revealSet`, so repeated calls add up toward the target. The comment already explains this, using the example of two 0.5 calls reaching 1. The parameter name `set` hides that meaning. It suggests the value replaces the target, when in fact it is an increment. I'm renaming it to `amount`, which matches how the comment describes it as "amounts" that add up. Behaviour stays the same: the clamp, the reset of `_reveal`, and the default of 1f are unchanged.

This is the same kind of readability pass as renaming `c` to `damage` in Character and `_bc` to `_battleConfiguration` in DucksManager. The one caller-facing risk is C# named arguments. Any call written as `Enable(set: ...)` would stop compiling, so I should search for that form. Positional callers, probably including the SpineController damage-mask path, are unaffected. No behavioural test is needed; a successful build covers it.